When I back up to PDF with attachment conversion turned on, attachments that cannot be converted, like a damaged .docx or .jpg, should not go missing or end up mixed in with the converted ones. They should be kept in a separate Not_Converted_Attachments folder under their original names, for both IMAP and Exchange accounts.

The shared test mail now gives INBOX/Projects a message carrying a damaged plan.docx and a damaged photo.jpg. Both should fail any conversion to PDF, so they make good probes for the fallback path. I want a theory that runs once for IMAP and once for Exchange. The folder is "INBOX" on one and "Inbox" on the other, so the Projects path is built per client. The run uses PDF output with cmbPdfOption at index 0 and cmbAttachmentsOption at index 2. I take that index to be the setting that converts attachments, but I should confirm it against the combo box items.

The test should pin down two things. First, Not_Converted_Attachments holds exactly "[1][1]plan.docx" and "[1][2]photo.jpg", keeping the message and attachment index prefixes and the original extensions, in that order. Second, the Attachments folder holds nothing, so a failed conversion leaves no stray output. I still need to check that Jobs.Files returns an empty list for a folder that was never created, not throw. Whether the converter itself already routes failures this way also needs a look.